The column layout in this panel misbehaves in three ways. Columns are only as wide as the widest control, so the margins are not added to them and columns crowd together. When the controls are taller than the panel, rows get a negative gap and overlap. When the panel is scrolled, the later columns line up wrongly with the first. The layout should keep margins between columns, never overlap rows, and keep rows aligned across columns whatever the scroll position.

Today maxWidth starts from mMargins.Left + mMargins.Right and then takes the maximum with each control's width. So the margins only count when every control is narrower than they are, and the column pitch usually ends up as just the widest control. The comment says this is deliberate, but what I want is the widest control plus both margins. So I start from zero, take the maximum, and then add the margins. Next, spaceToSplit is Height - totalHeight. When the controls together are taller than the panel, that goes negative, intervalHeight goes negative too, and rows overlap. Clamping it at zero packs the rows tightly instead.

For the first column, rowHeights records loc.Y, which probably already includes the scroll offset. If the later columns add the offset again when they reuse those values, they end up shifted. Storing currY, the position before the offset, fixes that. I should check how the later columns read rowHeights. Tests should pin down three things: column spacing with wide and narrow controls, no overlap when the content is taller than the panel, and rows staying aligned across columns after scrolling.